The test helpers in LevelTests use one-letter names. The parameters of Near are e and a, and the point constructor is called P. Anyone reading a failing assertion or a call site has to look up the helper to learn what each letter means. The helper names and parameter names should say what they hold and do, in line with the sibling test classes, so the tests read clearly. Behaviour stays the same.

In LevelTests, Near takes a Vector2 and a Vector3 named e and a. It asserts that their distance is below 1e-4f and puts both in the failure message. P parses two strings into a Vector2. Both work, but the names hide their meaning. A call like Near(P(x, y), pos) says nothing about which argument is the expected value and which is the actual one, or that P builds a point. ComponentTests and InputTests are getting the same cleanup at the same time, with e/a becoming expected/actual and short helpers getting descriptive names, so this file should follow that convention.

The rename is purely mechanical. I change Near's parameters to expected and actual and keep the tolerance and the message format as they are. I rename P to Point and update every caller: the per-item position checks, the Player position check, and the Select that builds pts from xml.points. The lambda there already uses p for each xml point, and calling Point(p.x, p.y) reads fine next to it. These helpers are private static, so no other file should depend on them, though a quick search for leftover P( calls in this class is worth doing. No new test is needed. The existing LevelTests assertions must still compile and pass exactly as before, and that confirms nothing changed in behaviour.